Paging in the guild window is broken in two places. On the guild search tab, the previous/next page buttons always page through the recommended guilds, even when the tab is showing search results. A player who searches and gets several pages of results cannot reach pages past the first. The member list also shows its page indicator using the guild ranking's page numbers, not the member list's own, so the displayed page and total are wrong. Paging should follow whatever list is on screen, both for search results and for members.

The search tab has two refresh paths today. RefreshSearchGuild fills the scroll with SearchGuild slots and sets the page buttons from _guildSearch's _curPage and _totalPage. RefreshRecommendGuild does the same with RecommendGuild slots and _guildRecommend. The page buttons are stuck on recommendations, though. In both the previous and next handlers, the GuildSearch case calls _guildRecommend.PrevPage or NextPage and then RefreshRecommendGuild, and a comment there says so outright. The buttons can show "1 / 3" for search results, but pressing next pages through recommendations and puts the recommendation list back on screen. The search results are lost.

The cause is that the window doesn't track which of the two lists the search tab is currently showing. The two refresh methods are the only places that know, so I'll add a private bool, _isSearchResult, that defaults to false. RefreshSearchGuild sets it to true and RefreshRecommendGuild sets it to false, both after the _currentTab guard. The paging handlers then branch on it: search results call _guildSearch.PrevPage/NextPage and RefreshSearchGuild, otherwise they keep the existing recommendation path. I considered deriving the mode from the slot type in the scroll or from whether _guildSearch has data. A flag set at the point of display is simpler and can't drift from what the user actually sees. Starting it at false matches the old default behavior, recommendations first. If some other entry into the search tab shows recommendations without going through RefreshRecommendGuild, the flag could be stale. I still need to check how the tab is entered and whether a new search or a tab switch always goes through one of these two methods.

The member list bug has nothing to do with the search tab, but it is the same kind of mistake. After SetGuildMemberScroll, the code reads currentPage and totalPage from _guildRank and passes them to SetPageButton. It should read them from _guildMember. I'm assuming _guildMember exposes the same _curPage/_totalPage fields as the other paged lists. That needs confirming in GuildManager, and I also need to check whether the member tab's prev/next handlers already use _guildMember.

Edge cases: PrevPage on the first page and NextPage on the last presumably return false, in which case nothing refreshes. That behavior carries over unchanged to the search branch. When the search-result guard fails because the tab has changed, the flag isn't touched, which is harmless since paging only reads it inside the GuildSearch case.

Tests should cover these cases. Searching, then pressing next, should move to the second search page and keep SearchGuild slots on screen. Switching back to recommendations and paging should walk the recommendation list. The member tab's page indicator should reflect the member list's page counts and not the ranking's.